The accessors on `Section` are misleadingly named, which makes the range-building code hard to read and easy to get wrong. `LastRow()` actually returns the row just above the section's first row. The value stored as "depth" is really the section's final row, and the start-row logic uses it that way. Please give these accessors, the constructor parameter and the related locals names that say what they hold. The goal is that a reader can follow the boundary and start-row calculations without reverse-engineering them. Behaviour must not change.

Today `Section` stores `title`, `firstRow` and a field called `depth`. `LastRow()` is defined as `FirstRow() - 1`, and its doc comment already admits it is "the row just above the section's first row". `Depth()` simply returns the stored `depth`. The only use of `Depth()` I can point to is in the range grouping. There the start row for numbers that follow an earlier section is `before.Depth() + 1`. That only makes sense if `depth` is the section's last occupied row. So the names are effectively swapped: the thing called `LastRow` is a row above, and the thing called `Depth` is the last row.

I'll rename the field and constructor parameter from `depth` to `lastRow`, rename the old `LastRow()` to `RowAbove()`, and repurpose the name `LastRow()` to return the stored last row. An alternative is to leave `LastRow()` alone and just rename `Depth()` to something like `EndRow()`. That would avoid reusing a name with a new meaning, but the result reads worse: `LastRow` would keep lying next to a correctly named sibling. I prefer the names that match what the values are, and I accept the risk that comes with reuse.

That risk is the main edge case. Because `LastRow()` keeps existing with a different meaning, the compiler won't flag any caller I miss. The calls I know about are in `SectionBoundary.FromSections` and the start-row expression; they move to `RowAbove()` and the new `LastRow()`. I still need to search the rest of the file and project for every `LastRow()`, `Depth()` and constructor call. Each call site has to be checked by hand. The constructor's argument order stays `(title, firstRow, lastRow)`, so existing callers pass the same values. The doc comments on `FromSections` and the start-row calculation need their references updated too. I'll also rename the vague `num` locals to `row` and `start`, which is cosmetic.

Tests should pin down that behaviour is identical. `FromSections` with sections starting at rows 8 and 15 should still give a boundary at 7. An empty list, or a section starting at row 1, should still give null. For the ranges, titles "2" and "5" with numbers 1, 3, 4, 6 should still produce {1}, {3, 4} and {6}. The start rows should be as follows: a range following a section starts at that section's last row plus one. A range with only a later neighbour starts at that section's first row minus one. A range with no neighbours starts at `bodyStart`.